The control's source is cluttered with casts that do nothing. Fields and properties already have the right type but are cast again at every use: the inner text box, the regional settings, the control itself, and the word values used when asking the text box for a character position. The casts make the WordWrap property, the text-push-back logic, Tab navigation and the character-from-point lookup harder to read, and they hide which types are really involved. Please remove the redundant casts. Behaviour, and the values these members return or pass on, must not change.

The code wraps members in casts that already have the target type. In the WordWrap property, the getter and setter cast TextboxPriv to TextBox on every access. The null check also goes through that cast, which cannot change whether the value is null. The validation path that pushes text back through a Text or Value binding does the same with the textbox field, once for Modified and three more times for Text. GetRegionalSettingsPriv casts regionalSettings to IRegionalSettings. Another block casts TextboxPriv to Control just to set Visible. From the way these members are used, TextboxPriv and textbox are probably typed as a TextBox-derived class, and regionalSettings is probably declared as IRegionalSettings. I will confirm each declaration before I remove the casts, because that is the whole premise here.

In my view, the sensible fix is to remove the casts and leave every expression otherwise as it is. I don't want to introduce local variables or change the binding loop. The Value-binding condition has "== null || ... Length == 0 && AllowNull", and I will keep its operators and grouping exactly as they are, so the result is the same. This is meant to be a no-op change. Fixing or reshaping that logic belongs in a separate change.

A few spots need more than a search-and-replace. The first is in the Tab handling, where GetNextControl takes "goForward ? TextboxPriv : (Control)this". If I drop the cast on this, the conditional's two branches have unrelated derived types. The code then compiles only because the argument position gives it a target type of Control, and that depends on the project's C# language version. I need to check that version. The second is in the EM_CHARFROMPOS helper, where the packed point went through a cast to long before reaching new IntPtr. Without that cast, the return type of PointMessageHelper.Pack decides which IntPtr constructor is chosen. If Pack returns an unsigned 32-bit value, it widens to the long overload and nothing changes. If it returns int, the int overload is chosen, and the value is the same as long as the packed result does not sign-extend differently. I will look at Pack's signature to be sure.

For the returned Point, LowWord and HighWord are probably narrower unsigned or int values that convert to int implicitly. Removing those casts leaves the coordinates the same. The conversion of msg.Result through long to uint stays exactly as it is.

Nothing outside this file should need to change, since no public signature moves. For tests, I want the project to build cleanly, and I want existing behaviour pinned down. WordWrap should round-trip and tolerate a null inner box. A modified text box should update Text through a Text binding. With AllowNull, empty text should produce a null Value through a Value binding. Tab and Shift+Tab should go to the same next controls as before. Character-from-point should return the same index for a known point in sample text.